Exporting the annotated "_Persp.jpg" and "_Orig.jpg" images leaves the Graphics objects used for drawing undisposed. Repeated exports, along with similar drawing paths elsewhere, leak GDI handles until garbage collection runs. The export should release its drawing resources promptly and leave its output unchanged.

The export routine gets a Graphics from the bitmap with Graphics.FromImage and paints the object points and area points with Utils.PaintPointList. It then saves the bitmap as PictureName + "_Persp.jpg" and disposes the bitmap. It does the same again on a second image for "_Orig.jpg". Neither Graphics is disposed. Each one holds a GDI handle until the finalizer runs, and the app exports and redraws often, so handles build up. I will dispose each Graphics right after the painting and before the save. That flushes pending drawing before the JPEG is written. The variable `graphics` is reused for the second image, so the first one has to be released before it is reassigned. I am not using a using block because it would mean restructuring that reuse, and an explicit Dispose matches how the bitmaps are already handled.

The same fix is needed at the other sites: the twin export code, the zoom and perspective rendering, and the picture box images that are replaced without disposing the old one. Nulling PerspPicture after it is disposed stops later checks against null from using a dead image. A test should run many exports in a row, check that the GDI object count stays flat, and check that the saved images are the same as before.